MainWindowViewModel asks for an IIdentityNavigator that it only stores and never uses. Every test that builds the main window view model has to construct a navigator or pass null for it. The constructor should take only the dependencies the view model actually needs.

Today the constructor takes an event aggregator, a region manager, an IIdentityNavigator and an IOmniscanService, and it keeps the navigator in _identityNavigator. The tests tell me the view model probably never relies on it. Most tests build a throwaway IdentityNavigator with NullLoggerFactory.Instance, and MySubscriptionTests and ClaimTrialTests pass null, yet all of them still exercise modal navigation. I plan to remove the parameter and the field outright. Keeping the parameter as optional or nullable would leave the same misleading dependency in place. Every caller then passes three arguments. I still need to check the DI registration and any other production code that builds this type.

IdentityPageTests is the edge case. It may depend on the navigator existing, because the navigator probably hooks its own subscriptions when it is created. So I will keep resolving IIdentityNavigator from the container there, just before building the view model. OmniscanFlowTests only passed the navigator in, so its resolve call can go.

The tests should show two things. Modal, omniscan and identity navigation behave as before with the three-argument constructor. The identity pages still appear when the navigator is resolved on its own.